Menu pages are not handled correctly across exit, removal and re-pushing. A page that asks for its own removal from its input loses its content at once while it is still in the list, and is then unloaded and disposed twice. A page that exited and is pushed again is not reloaded and gets dropped again. Each page should load, unload and dispose exactly once per push.

Today `RemoveScreen` calls `UnloadContent` at once when the manager is initialized and queues the page in `screensToRemove`. The page stays in the list until the next `Synchronize`, so it can still be drawn or updated with no content. If the page also called `ExitScreen`, its `CanBeRemoved` flag probably becomes true, and `Synchronize` queues it a second time. The removal loop then unloads and disposes it twice, on top of the early unload. On re-push, `AddScreen` resets only `IsExiting`. The stale `CanBeRemoved` makes the next `Synchronize` remove the page again, and `IsLoaded` stays true, so the load path probably skips it.

My fix makes `Synchronize` the single place that unloads. `RemoveScreen` only queues the page. The collection step skips pages that are already queued. The removal loop clears `IsLoaded` after unloading, and `AddScreen` also resets `CanBeRemoved`. I choose this over guarding `RemoveScreen` alone, because only deferring the unload keeps content alive while the page remains listed.

Tests should pin down two cases. First, a page removed from its own `HandleInput` keeps its content through `Update`, then unloads and disposes once at `Synchronize`. Second, a page that exited, pushed again and synchronized twice shows two loads and only one unload.